When Settings objects are built through SetDefaultValuesForIntroducedProperties, for example from older stored configuration, SnmpSettings is left without a default value and can be null. That causes failures or forces null checks downstream. SnmpSettings should always get a default instance, like the other settings groups do.

The Settings constructor's summary says that properties assigned only in the constructor, and not in SetDefaultValuesForIntroducedProperties, get no default from that method. It names UseWindowsPrintInfoOnPageCountFailure and SnmpSettings as the two cases. SetDefaultValuesForIntroducedProperties already creates new RawPrintClientSettings and PageCountSourceSettings, and sets AllowUnknownDocumentType and IncludeJobIdInJobNameToPrinter. Any path that relies on that method probably leaves SnmpSettings null. Code that reads SNMP options would then need null checks or would throw.

I'll assign a new SnmpSettings in that method next to the other nested settings objects. I'll also update the summary so it names only UseWindowsPrintInfoOnPageCountFailure. I'm leaving that property alone, since its right default there still needs a look. A test should call SetDefaultValuesForIntroducedProperties on a Settings whose SnmpSettings is null and check that afterwards it is a non-null SnmpSettings. One open question is whether this method runs on objects whose SnmpSettings is already set, since the assignment would replace it. I need to check how the method is called before relying on it.